Stopping 自動出題 partway through leaves its half-built clues in the board data. Pressing 入力出題 afterwards then asks whether to use those clues instead of starting on an empty board. A stop should discard the unfinished clues so the next mode starts clean.

In the stop handler, the block that sets placeMode to -1 (and stops the timer) runs before the check for placeMode 0 or 2 that clears the grid. So when 自動出題 (mode 0) is stopped, the mode is already -1 by the time of that check, and the clearing loop never runs. The partial clues stay in the board data, and 入力出題 treats them as existing data. The fix is to move the reset after the clearing block. While I am there, I am also making the pattern button's restored label match its original text, "パターン出題(&P)". Guarding the clear some other way would repeat the same ordering trap.

The existing stop test is not enough. It can click stop before the worker has written anything, so the board would be empty anyway. I set hintCount to 1 so the worker stays busy, and I wait until some cell of currentData is non-empty before stopping. After the stop, I give any dialog a Cancel answer, press 入力出題, and assert that no dialog appeared and that placeMode is 1.